Elapsed-time checks against the dance controller's `realTime` are hand-written all over the UI code. Most wrap at 100000, but some (e.g. the rift game UI) do a plain subtraction that goes negative when the clock wraps. The wrap-aware elapsed-time calculation should be done once, correctly, and used consistently everywhere.

In ClubGameUI, two delay coroutines compute elapsed time as `(realTime - time + 100000f) % 100000f` against a duration. The same expression appears in ClubRoleControl, DanceStatis and ClubStatis. RiftGameUI simply subtracts, so after the clock wraps its delays and slider lerp probably misbehave. DanceControl's `passTime` handles the wrap a third way: it adds 100000 only when the difference is negative. For inputs within one wrap period, that result matches the modulo form.

I'll put a single `TimeSince(float)` helper on DanceControl, built on `passTime`'s conditional form, and make `passTime` itself use it. Then every caller, including RiftGameUI, switches to it. I'm choosing one method on the controller over copying the modulo expression into RiftGameUI, so the wrap constant lives in one place. Callers such as the two in this file keep capturing `realTime` as their start value. A test should check that `TimeSince` returns the plain difference normally and the correct small value when `realTime` has wrapped past 100000 since the start time.